ProcessPDF has two problems today. Its stamp ("X", "C" or "D" mode text) can be hidden behind opaque content on the source page, and any failure, such as a missing source file, is silently ignored. Stamps should always stay visible, and errors should reach the caller.

Right now ProcessPDF draws the stamp text through cb, the writer's direct content, and then adds the imported first page to that same cb. The comment above that call admits what this means: the page goes on top, so any opaque content in the source can cover the stamp. I want the imported page to sit below the stamps. I'll add it to writer.DirectContentUnder rather than reordering calls on cb, because that keeps the stamping code as it is and puts the layering in the content stream. The comment needs rewording to say the page goes under.

The empty catch(Exception) hides every error, including a missing source. I'll rethrow with a bare throw so the stack stays intact, and update the summary. Tests should check two things. In the output's page operations, the XObject "Do" must come before the last "Tj". A missing source must raise an IOException and write no file. Callers that relied on silence probably need a look.